Reconnecting on a COM port that already has a tracked instrument drops that entry without closing its native connection. The old connection stays open and untracked, and the auto-selected instrument is lost if it was on that port. Reconnecting should cleanly replace the old connection and keep auto-selection.

Before connecting, the method removes every entry in ConnectedInstrumentNumbers whose ComPort matches comPort. The comment says this is so a failed connect doesn't leave the port pointing at an old instrument number. But the SDK never sees a disconnect for those instruments. The native connection stays open and nothing tracks it any more, so it probably can't be closed later and may block the port. Also, if the dropped entry was the AutoSelectedInstrumentNumber, nothing re-establishes auto-selection after the reconnect.

My plan is to walk the matching entries before the RemoveAll. For each one I call CMMISDK_API.CMMISDK_Disconnect, and I OR into isAutoDetect whether it matches AutoSelectedInstrumentNumber. That way the existing isAutoDetect branch and the later success path re-select it, and I don't need a separate flag. I keep RemoveAll as it is. I'm not mutating the list while iterating, since the Where is only enumerated and removal comes afterwards. Tests should check three things: Disconnect is called once per stale entry on that port and not for other ports; the auto-selected instrument is restored after a successful reconnect; and a failed connect leaves the port untracked.